Loading fuel providers into the view model fetches only the first 50 records. Any provider past that point is missing from fpinfoList, so lookups against it fail. All fuel providers should be loaded no matter how many exist.

Right now the code calls objSO.GetFuelProvider(0, 50, out TotalItemCnt, "Asc", "FuelProvId"). That looks like a paged query that returns at most 50 rows, sorted ascending by FuelProvId. It then walks the result's Tables and assigns each one's rows to fpinfoList. TotalItemCnt already gives the full count, but nothing uses it, so when more than 50 providers exist the list is silently cut short.

My fix is to make the first call as it is and check TotalItemCnt. When it is greater than 50, I call again with TotalItemCnt as the page size. That keeps the common case to one round trip. I prefer it to hard-coding a huge page size or paging in a loop. It does mean two queries when there are more than 50 providers, and a provider added between the two calls could still be missed. I'm leaving the foreach exactly as it is, including the noted behavior that only the last table's rows survive. A test should seed more than 50 providers and check that fpinfoList has every one.